Registers that list item details per voucher are showing extra rows. Tax and sales/purchase posting lines that carry the party in mastercode2 get listed as if they were items, which inflates the quantity and rate totals. Each voucher should list only its real item lines, so the registers and their footers are correct.

In this register, the per-voucher item query reads tran2 for vchtype 3 and keeps every row with mastercode2 > 0. The assumption is that only item lines have a positive mastercode2 (the material centre). That does not hold. A voucher also posts Sales or Purchases, CGST and SGST lines, and those put the party code in mastercode2, so they pass the filter too. Those rows then turn into spurious "items": the party shows up as MaterialCentre and an account name shows up as ItemName. Their v145 and v2 values are added into the footer. Some other tran2 queries in this code already use trantype=0 for account lines, so adding trantype=1 to the item query is the direct fix. I'm keeping mastercode2 > 0 rather than switching the filter to some property of master1, because that would take an extra lookup per row.

The same filter has to change in the sale (vchtype 2), type 9, and sales-return and GST-list (vchtype 10) queries. I'll also update the comments. A test should save a voucher with two item lines at different tax rates, where each line posts its own tax and sales/purchase lines. It should then assert exactly two item rows per voucher and footer totals taken from the item quantities and rates only.